The G5 tuning page's designer code still builds its progress logger and progress monitor from their old homes in the common data model and the AutoTune controls. Those types now belong with the PE4NET grid controls. The page has to construct them from there so it keeps compiling and working alongside the rest of the tuning UI.

In InitializeComponent the page creates two local objects and hands them to its PE4NET.PEControl grid. One is pELogger1, typed as Omron.Common.DataModel.PELogger. The other is defaultProgressMonitor1, typed as Omron.Controls.AutoTune.Controls.DefaultProgressMonitor. Both are helpers for the PE4NET grid, and they are moving into the Omron.Controls.PE4NET namespace. The new wizard code, such as StepAutoTuneControl, already imports Omron.Controls.PE4NET next to Omron.Common.DataModel. Once the old locations stop hosting these types, this designer file will no longer compile.

I'll fully qualify both declarations with Omron.Controls.PE4NET instead of adding a using directive. The designer writes fully qualified names and regenerates this file, so anything hand-added at the top would probably not last. The variable names and the way they are assigned to the grid stay the same. Other designer files that create these types probably need the same update and should be searched for. A build of the solution, plus opening the page in the designer, checks that the grid still gets its logger and progress monitor.